Several spreadsheet math helpers give wrong answers at edge cases. Ceiling in mode 0 pushes an exact multiple up a step, so 6 by 2 gives 8 instead of 6. A zero input with a positive significance or multiple gives NaN instead of 0. The stepping product ignores truncation inside its loop. The rate solver goes wrong when the guess is zero or very small. Population variance throws for a single value instead of returning 0. The shared factorial table can also be seen half-filled by another thread. These should all match normal spreadsheet results.

I start with the mode 0 branch of the ceiling routine. For any positive number it subtracts -1 from the floor of the quotient, which adds a full step. That is correct when the quotient has a fractional part. It is wrong for an exact multiple, and the comment even cites 6 by 2 giving 8. The other modes already add a step only when there is a fractional part. I will give mode 0 the same condition: number positive and the quotient minus its floor greater than zero. That way 6 by 2 stays 6 and 7 by 2 still gives 8. I will rewrite the comment so it no longer states the old behaviour.

The NaN guards in the routine after it and in RoundToMultiple compare Math.Sign(number) with the sign of the significance or multiple. Math.Sign(0) is 0, so a zero input never matches a positive or negative divisor and returns NaN. I will skip the sign check when IsZero(number) is true. The existing arithmetic should then produce 0. I still need to confirm that the zero-divisor checks above these guards run first and stay as they are.

In the stepping product, result starts from Truncate(number), but the loop keeps subtracting step from the untruncated number. A fractional input can therefore run a different number of times, or multiply in fractional factors. I will truncate number itself and seed result from it, so the loop works only on whole values.

For the factorial table, the current code assigns FormulaMath.factorials before filling it. A second thread can see a non-null array that is still mostly zeros. I will build the table in a local array and assign the field only once it is complete. The expression evaluator elsewhere has the same lazy table, and I am applying the same pattern there. No lock is needed, because two threads that both fill it produce identical contents.

In RateByIteration, a zero guess means 1 / rate is infinite. Separately, highValue is always recomputed with the non-small-rate formula. When the rate is below tolerance, growth is still 0 there, so highValue is garbage even though value was computed correctly. I will replace a zero guess with tolerance and set highValue from value. PopulationVariance rejects Count <= 1, but variance of one value is defined and is 0, so only an empty list should throw.

Tests should cover:
- ceiling mode 0 with 6 by 2 giving 6 and 7 by 2 giving 8;
- zero input with positive and negative significance in both rounding helpers;
- the stepping product on a fractional input matching its truncated value;
- RateByIteration converging from a zero guess;
- PopulationVariance of one value giving 0, while an empty list still throws DivideByZeroException.